The bill validator layer has little automated coverage. Nothing checks that the virtual validator can be discovered through the normal lookup, refuses notes until bill receiving is started, and credits only notes the accept callback approves. Nothing runs the CCNet driver end to end against the emulated device on /dev/ttyS0 to prove an inserted note is stacked and reported with the right face value. Nothing pins down that cassette status events fire only on real changes. These paths move money, so regressions should fail the test suite rather than show up on a terminal.

The test class already has a helper, OnTtyS0, that runs a body on a separate thread against a stub device on the serial port and rethrows any failure after joining. The stub CcNetValidator can take a note with InsertNote and exposes what it stacked through Cassette. The production side has BillValidator.Find, which resolves a validator type for a list of ports, the VirtualValidator with InsertBill, the CCNet driver with Init, StartReceiveBills and StopReceiveBills, and a Status object whose ChangeCassetteStatus should raise CasseteStatusChangedEvent. None of this is exercised in these tests, so I'm adding three focused tests and two using directives for the BillValidator and VirtualValidator namespaces.

For the virtual validator I go through BillValidator.Find with /dev/ttyS0 and the VirtualValidator type instead of constructing it directly, so discovery is covered too. The assertions: InsertBill(20) returns false before receiving starts; after StartReceiveBills with a predicate accepting face values up to 100, InsertBill(20) returns true and InsertBill(200) returns false. The callback casts to BillAccept and records FaceValue. I take one value, expect 20, and then expect the collection to be empty, so the rejected 200 never reaches the callback.

For CCNet I run inside OnTtyS0 so a failure on the worker thread surfaces. Init gets /dev/ttyS0 and the denominations 1, 2, 5, 10, 20, 50, 100, 200, 500, and should return EventType.V_201. After StartReceiveBills with an accept-all-positive predicate, the device inserts bill type 5. That maps to 50 in the list, which checks the index-to-denomination mapping. I wait up to 10000 ms for a message, expect BillStacked with FaceValue 50, and expect the device cassette to hold exactly the byte 5. Then I stop receiving. Both driver and device are disposed by using.

For cassette status I feed OutOfPosition, Full, Full, InPosition and expect GetCassetteStatus to report InPosition. I take exactly three events: the first is probably the move from the initial status to OutOfPosition, whose previous value I don't assert. The repeated Full must produce nothing, so a 500 ms TryTake for a fourth event must fail. Events may be raised off the calling thread, so I check membership of (Full, OutOfPosition) and (InPosition, Full) rather than strict order, with current before previous as the handler receives them.